The composite estimate list window's view model cannot be used. Its command properties cannot be assigned, and the dock window creator has no way to construct it with a root window. Opening an estimate reads a code that the open event does not carry. Hide/show tree has no CanExecute of its own. Word wrap throws when its command parameter is null. The window should build, be creatable by the dock creator with its commands in place, open the control's current estimate, and switch word wrap off when the parameter is null. That way the list window works like the other reference windows.

Right now every command property in this view model reads its command from UiFunctionHolder's function list with a predicate such as IsEditCommand. The setter then tries to pass that same Find call by reference to NotifyPropertyChanged. List.Find returns a value, not a reference into the list, so that setter cannot work as written, and assignment never reaches the list. The hide/show tree comment talks about the CanExecute gate, but there is no CanExecute method to pair with ExecuteHideShowTreeCommand. OpenCompositeEstimate casts controlOpenEventArgs.Code to int. But the open event args carry only the opened control, so the code has to come from the view control itself.

I don't want per-property backing fields. That would split ownership between the fields and the shared list, and the getters and the predicates would no longer agree. Instead the holder gets a way to set a function by name. It removes whatever command is held under that function and adds the new one, tagged so the Is...Command predicates recognise it. Each setter then calls that and raises OnPropertyChanged with the property's own name. The getters stay as they are. The formatting entry is the odd one: its predicate is IsFormatting, but the property is WordWrapCommand, so the setter stores it under "WordWrapCommand" and IsFormatting has to match that name. I still need to confirm that OnPropertyChanged is available on the base class here.

For opening an estimate, I take the code from ViewState.ViewControl.GetCurrentCompositeEstimateCode instead of from the event args. I need to check that this member exists on the control and yields the int that EstimateOpen expects. The doc comment changes to say the args carry only the control. The read-only path still passes its third argument, and this one still does not.

The window also needs a public constructor taking IVmDockRootWindow that passes root to the base and calls InitCommands. That way the dock window creator can make it and the function list is filled at once. The empty static constructor stays. InitCommands probably assigns through the property setters, which is why those setters have to actually store. ExecutorsReference and VmCustomersReferense need the same kind of root-window constructor, each pairing Execute with CanExecute. VmCustomersReferense builds its HideShowTreeCommand from CanExecuteHideShowTreeCommand. So the hide/show tree CanExecute here should simply return true. The control's IsAllowExecuteHideShowCommand keeps guarding execution and driving IsEnabled in UpdateAllButtons. While I'm touching these files I'll drop the using directives that nothing refers to any more.

For edge cases: setting a property to null removes the held command, and the getter then returns null from Find, so callers must tolerate that. Setting the same function twice must leave exactly one entry for it, not two. Word wrap currently calls ToString on CommandParameter directly, so a null parameter throws. With a null-conditional call, null compares unequal to "True" and word wrap switches off, the same as false. The holder is static, so commands set by one window are visible to every other user of the list. That ownership model is intended, but it matters in tests.

A test should pin down several things. Assigning a command then reading the property returns that instance. A second assignment replaces the first without growing the list. Assigning null clears the entry. PropertyChanged fires with the matching property name. Constructing the window with a root leaves the commands retrievable through their getters. ExecuteWordWrapCommand with a null parameter does not throw and passes false. Tests should reset the static list between cases.